When a customer submission returns ERP identifiers, the method that stamps them onto the job's customer rows changes only an in-memory copy of the data. The job's stored InitialData never gets the ERP customer number or sequence. Later processing therefore sees the rows without those values. The updated values need to persist on the job.

Right now the method rebuilds a DataSet from integrationJob.InitialData using XmlDatasetManager.ConvertXmlToDataset. It loops over the rows of Constants.Data.CustomerTable and sets the ERP columns from submitCustomerResponse, with the bill-to and non-bill-to cases handled separately. Nothing writes the dataset back. The existing comment even says it is changed only in memory, so the work is thrown away when the method returns. The fix is to serialize the dataset back with XmlDatasetManager.ConvertDatasetToXml and assign it to InitialData after both branches. I'll also update the comment so it describes the new behaviour.

The assignment goes outside the if/else, so both paths persist. Whether the job itself is saved to storage afterward depends on the callers, and I still need to check that. A test should run each branch and confirm that the customer rows in the reparsed InitialData hold the ERP values.